When loading source packets for the contract focused in the source contract grid fails with an exception, the wait splash opened at the start stays on screen and blocks the user. The splash should always close when this handler finishes, whether it succeeds or fails.

The handler shows the wait form through BelteTixMain.Splash.ShowWaitForm if it is not already visible. It then reads the focused BuyContractInfo from gcv_SourceContract, builds the packet list and binds it to bs_SourcePacket. Only at the very end does it check IsSplashFormVisible and call CloseWaitForm. Any exception in between skips that close, so the splash lingers over the form. That work can fail, for example if the focused row is null or the data fetch throws.

I'm wrapping the whole body after the show call in try/finally and moving the visibility check and close into the finally block. I'm not catching or swallowing the exception here, so callers still see it and behaviour on success is unchanged. The existing visibility guard stays, so a splash closed elsewhere isn't closed twice. To test, force the packet load to throw and check that the splash is gone afterwards and the exception still propagates.